The measure grid in billing builds its third column from `TestItem.Extra`, but that column should show the measure's name. Today users get the wrong field under that column. The third column should bind to the name property and keep its existing configuration.

The column builder chains three `AddEditableColumn<string>` calls over `TestItem`. The first binds `Code` and the second binds `ShortName`. The third binds `x => x.Extra` and is configured through the cached `MeasureExtraColumn` delegate, which points at `ReadMeasureExtra`. The problem is that third selector: it picks `Extra` where the grid wants `Name`.

The smallest fix is to change only the expression to `x => x.Name`. I leave the delegate, the cache field and every other argument as they are. Renaming `MeasureExtraColumn` and `ReadMeasureExtra` to match would be tidier, but other code may refer to them, so I need to check before renaming anything. I also need to confirm that `TestItem` has a string `Name` property, and look at what `ReadMeasureExtra` sets, such as the caption, so it still suits a name column. A test should confirm the third column binds to `Name`, the first two stay `Code` and `ShortName`, and the column still receives the `ReadMeasureExtra` configuration.